In the ShipConstructor TSV import, if two existing items in the project share an ItemNo, a "Duplicate GUID in field ItemNo" message appears. After that, every item that comes after the duplicate is no longer matched by ItemNo, so updates and deletions for those items are quietly missed. I want the duplicate still reported, but every other item still matched. One bad pair of rows should not stop the rest of the project from updating correctly.

Today the code fills a DataTable from the project's items and adds each non-empty GUID (ItemNo here) to XMLKeys, mapped to its WgtGrp. The whole loop sits in a try block. On the first repeated key, Add throws, the catch logs the duplicate message, and the loop is over. XMLKeys then holds only the rows read before that point. The catch hides the real cost: items further down the table are treated as unknown. I also want to stop using an exception for a case I can simply test for. So I check ContainsKey, set a flag and continue. Once the loop ends, I log the same message a single time if the flag is set. When a key repeats, the first row read keeps its WgtGrp. Rows with an empty GUID are still skipped, so they never count as duplicates.

The test puts two items with ItemNo "1" (in groups 100 and 101) ahead of the real rows. A duplicate found early used to hide P1, P2 and P3 from matching. The test should pin down four things. P1 still moves to group 112 and is updated. P2 is still deleted. Both "1" rows stay as they were. The preview counts stay at one insert, one update and one delete. It also asserts the duplicate message appears exactly twice. I believe the key reading runs once for the preview and once for the accepted import, but I should confirm that rather than assume it.